The state dump in Host walks the scene's root objects three separate times while it builds one report: once for canvases and twice for nearby units and interactables. That repeats work on every dump. It could also describe a slightly different set of roots in each section if the scene changes partway through. The dump should take the root list once and use that same list in every section.

Right now the report calls Engine.Roots() three times. The canvas loop calls it once. The `shown` query calls it twice more, once for the Concat and once as the source of SelectMany, whose results are filtered down to the UnitStatsManager, HpManager and InteractableBasic components. Engine.Roots() probably enumerates the scene each time, so every dump does redundant work. Its result is also lazy, so `shown` re-enumerates when the foreach runs. If objects are created or destroyed in between, the canvas section and the nearby-object section can disagree about which roots exist.

I'll call Engine.Roots() once, materialize it with ToList() into a local `roots`, and use it for both the canvas filter and the `shown` query. That gives one enumeration and one consistent snapshot. I'll keep everything else the same: the Canvas filter, the component type checks, Distinct, and the 30-unit distance filter around `here`. A cached list will still hold references to objects destroyed later in the dump, but that risk is no different from the current code. A test should check that the output for a fixed scene is unchanged, and that each root object shows up at most once in the nearby listing.